The JSON wrapper models in the NSX policy bindings break the Equals/GetHashCode contract. Equals compares raw JSON text without regard to case, but GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which corrupts dictionaries and hash sets. Equality should agree with the hash.

Today Equals passes the wrapped `_jsonString` and the other side's `ToJson()` to `string.Compare` with `OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Comments in several wrappers already admit that equal instances can hash differently. Ignoring case is also wrong for JSON in its own right: values such as names or IDs can differ only in case and are still different data.

I could make the hash case-insensitive instead, for example with a case-insensitive string comparer. That would keep the loose equality, but it would still treat distinct values as equal. So I am switching Equals to `StringComparison.Ordinal` and leaving GetHashCode as it is. Then the two agree, and a null wrapped string still throws in the hash. The same edit applies to every sibling wrapper that uses this pattern, and the comments that describe case-insensitivity or the hash mismatch get trimmed. Whitespace and key order still matter. A test should check that wrappers differing only in case are unequal, and that identical text gives equal objects with equal hashes.